A prompt menu crashes with a null reference when the player clicks accept or cancel and no handler is attached for that button. Callers should be able to leave out either callback, and the prompt should simply close in that case rather than throwing.

In the click handling of PromptMenu, a hit on the accept box calls ConfirmPressed.Invoke and a hit on the cancel box calls CancelPressed.Invoke, each followed by CleanUp. If no subscriber is attached, the event field is null and Invoke throws, so CleanUp never runs. The comment above the accept branch even records this. The current workaround lives in ShowPrompt, which swaps a null callback for an empty delegate before attaching it. That guards only that one entry point; any other code that builds a PromptMenu and skips a handler still crashes.

I'll use the null-conditional ?. on both invocations so a missing handler is skipped and CleanUp still runs. Then ShowPrompt can pass confirmed and cancelled straight through, and the old comment and the empty-delegate fallback can go. One thing still needs a look: whether AttachConfirmPressedHandler and AttachCancelPressedHandler are fine being given null. Plain event += null is harmless. A test should click each button with no handler attached and check that nothing throws and the menu is cleaned up.